In the bike collider's trigger handler, two local variables have names that tell a reader nothing. `BB` holds the bike's GameObject, and `MMM` holds the mission's mt06_bonus component. This makes the wall-smash bonus logic hard to follow and easy to misread. I want both locals given descriptive names, with behaviour left exactly as it is.

In the trigger handler, `B` is the bike component two levels up from this collider, and `BB` is that same object's GameObject. `BB` is passed to `quavevan.bbiker` to check whether the rider is the hero. Inside the nested `_S.LVLS` checks, `MMM` holds the current mission's mt06_bonus component. The code increments its `cur_wall` and compares that against `need_wall - 2f` to decide whether to call `_S.PC.prepare_shot("bonus")`. Having `B`, `BB` and `MMM` in the same block is hard to scan, and `BB` beside `B` looks like a typo. I'll rename `BB` to `bike_go` and `MMM` to `bonus`.

This is a local-only rename, so I'll keep it narrow. I'm not restructuring the nested null checks or caching the repeated GetComponent call, because that would mix behavioural risk into a cosmetic change. Both variables are method locals, so nothing outside the method needs to change. I should still check the rest of the method for any other uses of `BB` or `MMM` I might miss. The comparison with need_wall, the clamp on speed_UP and the indicator press stay untouched. There's nothing new to test. It only needs to compile and show that smashing walls as the hero still increments cur_wall and prepares the bonus shot under the same condition.